In CharCtr, the local that holds the character's CharSkillCtr component is named `sschar`. That name is unclear and does not match the component type, which makes the skill-ending logic hard to read. Rename the local to describe what it holds. The behaviour must stay exactly the same.

The method fetches the CharSkillCtr with gameObject.GetComponent and stores it in a local named `sschar`. If it is null, the method logs "Find CharSkillCtr Faild in gameobject: " plus the object name and returns. Otherwise it calls OnSkillEnds(null, false, false) in a few places: once after playing the "_End" clip, and in both branches of the m_IsMoving check. The name `sschar` tells a reader nothing about what it holds, so I want to name it after its type, charSkillCtr. That follows the usual camelCase-of-type convention and needs no comment to explain.

This is only a rename of a local inside one method, so nothing outside it is affected. I need to catch every use: the declaration, the null check, and the three OnSkillEnds calls. I am deliberately leaving alone the misspelled "Faild" log text and the identical branches under m_IsMoving. Changing those is out of scope and could affect log matching. No new test is needed. Compiling and checking that skills still end the same way is enough.